Several methods in this match UI and debug code use meaningless local names such as num, num2, num3, text2, text3, component and component2. In updateMatchStats one local is even called gameObject. Anyone reading the possession math, the camera zoom calculation, the stat bar sizing, the engine-state-info watch output or the debug circle drawing has to rebuild what each value means from scratch. I want these locals to have names that say what they hold, so the code can be read and reviewed. Nothing the player or developer sees may change.

I checked what each unclear local holds before naming it. In updateMatchStats, num is the combined home and away possession. num2 and num3 are each side's share in percent, with 0 when the total is zero, and they feed the Stat1 texts and updateStatsBarWidth. In UpdateCameraZoom, num is the screen aspect ratio. num2 is the 16:9 value and num3 is 4:3. num4 is how far the current aspect sits between those two, and num5 is the orthographic size sent to GameCamera. In updateStatsBarWidth, component and component2 are the RectTransforms of StatBarHome and StatBarAway. In the watch block, text2 and text3 build the "Next ESI" and "Prev ESI" strings. In the debug circle routine, num is the step divisor and num2 is the loop angle passed to GetPointOnCircle.

The problem is readability, not behaviour. The comments that sit next to this code do not explain what num and num2 stand for. Once the names carry that meaning, the comments can keep to the rules they describe: the zero-total guard, the "n0" rounding, and the narrowScreen threshold.

I rename locals only. Every expression, constant and format string stays exactly as it is. That keeps the work easy to review and gives it no runtime effect. The code does invite more. The two ESI loops are nearly identical and could share a helper, and the possession and stat-bar code could be reorganised. Either would change structure along with names and make review harder, so I leave both for a separate, deliberate step. The comments stay word for word, because they still describe the logic correctly.

The names I pick are these. overlayCanvas replaces gameObject, which probably also removes shadowing of the component's own gameObject property if this class is a MonoBehaviour; that needs a quick look. totalPossession, homePossessionPct and awayPossessionPct go in the stats method. aspect, wideAspect, narrowAspect, zoomT and orthoSize go in the zoom method. homeBar and awayBar go in the bar method. nextEsiText and prevEsiText go in the watch block, and steps and angle go in the circle loop. The existing text, item2 and item3 in the watch block stay as they are.

Some things still need checking. None of the new names may collide with another local in the same method. I also want to know whether any of them hides a field on the class. C# allows that, but it would undo the point of the rename, so I need to look at the class fields. The float casts and the `!= 0f` checks must stay exactly where they are, so the arithmetic gives the same results. A rename can also miss an occurrence and leave a stale reference. That would normally fail to compile, so a clean build is the first check. No other file should need to change, because all of these are method locals.

Tests should pin behaviour that must not move. With zero total possession, both texts should show 0 and updateStatsBarWidth should take the equal-halves branch. With one side at zero, the bars should split 0.1 and 0.9 of the width, each minus 5. UpdateCameraZoom should give an orthographic size of 4.4 at 16:9 and 5.4 at 4:3. narrowScreen should be cleared only when the aspect exceeds 16:9 by more than 0.3. The ESI watch output should still read "null" when the info is missing.